The kitchen debug menu assumes every restaurant has exactly four chefs. Both the number of chef buttons and the scenario-to-chef index math use a literal 4. If the per-restaurant chef count ever differs, the menu shows the wrong buttons and edits the wrong chef's progress. The menu should follow the game's configured chefs-per-restaurant count.

Right now the debug section loops `i` from 0 to 3 to draw "Chef N" buttons. For the chosen chef it computes `actualScenario.content * 4 + index` to pick an entry in `GeneralStats.chefs`. It then opens a number window that reads and sets that chef's progress. The literal 4 appears twice and has to stay in sync with how the chefs array is laid out. The loop bound and the stride are the same concept. I'll make both read `GeneralStats.chefsPerRestaurant`, which I'll add as a shared value. That way the button count and the indexing can't drift apart.

The local is named `plasticScenarioIndex`, and it is unclear what that name means. It is really a chef index, so I'll rename it `chefIndex`. The copy of `i` into `index` must stay, so the lambda captures the button's own chef. The comment's example (2*4+1 = 9) still holds as long as the value is 4. A check worth pinning down: for a given scenario, the last button maps to an index still inside the chefs array and belonging to that scenario.